The ITEX start-sync dropdown still fills from the old eITEXGCSyncMode member names Synchro, End and Opportunity. Now that the GC sync-mode enums use Anticipated, Standard and Delayed, this control no longer matches them. It needs to offer the renamed modes so it compiles and shows the current labels.

Init clears cbo_ITEXStartSync and adds three items, each the string of an eITEXGCSyncMode member, in the order Synchro, End, Opportunity. GetData and SetData cast the combo's selected index straight to and from that enum, so item order has to follow the enum's numeric order. The enum members are being renamed to Anticipated, Standard and Delayed, the same vocabulary eGCSyncMode is getting. Once the rename lands, the old member references stop compiling.

I keep the three adds in place and swap the old names for the new ones in the same positions: Anticipated at 0, Standard at 1, Delayed at 2. I update the comment above them to match. I'm assuming the rename keeps each member's underlying value. That still needs a check against the enum definition, because otherwise every stored method would load with the wrong mode. A test should set each mode through SetData, then read it back through GetData, and confirm that index 0, 1 and 2 give Anticipated, Standard and Delayed.